The sign-in reopen check is wrong when more than one day has passed. If the current hour is earlier than the stored sign-in hour, for example a stored 10:00 and now 09:00 two days later, it reports that a full day has not passed and sign-in stays closed. It should reopen.

In CheckTime, when newDay.Day is greater than the stored player.Day, deltaHour is computed as 24 minus player.Hour. That is the number of hours left in the stored day, and it assumes today is the very next day. Adding newDay.Hour and testing for more than 24 works for a one-day gap. With a gap of two or more days, the extra whole days are ignored. A stored 10:00 and a current 09:00 two days later gives 14 + 9 = 23, so the check does not return true there. I scale the 24 by the day difference (newDay.Day minus player.Day). This keeps the field-by-field comparison and the strict greater-than-24 threshold unchanged. It does not switch to a full DateTime subtraction, which would be a larger rework of how the stored fields are read.

Day is still compared within one field, so month rollovers still need a look. The test should pin the 25-hour case. It should also pin a time two days back with the hour one later than now, which must return true. A time one hour back must still return false, and in the first hour of a day the test uses the current time for that case.